On a quick second melee swing, the player's melee hitbox can switch off early. The timer left over from the first swing keeps running and disables the hitbox partway through the new swing. Each swing should keep its hitbox active for the full intended time.

The melee hitbox init method enables `_pCombat._meleeHitBox` and calls `StopCoroutine("Reset_Hitboxes")` to cancel any pending reset. It then starts the timer with `StartCoroutine(Reset_Hitboxes())`, which passes an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by that same string name, so the stop call never matches anything. On a fast second swing, the first swing's timer keeps running and turns the hitbox off early.

The smallest fix is to start the coroutine by name, `StartCoroutine("Reset_Hitboxes")`, so the existing stop call finds it. The other option is to keep a Coroutine handle in a field and stop that instead. It avoids string lookup, but it adds state, and the method name works as long as `Reset_Hitboxes` takes no parameters, which the current call suggests. The comment needs rewriting to match the new behaviour. `Init_JumpHitboxCollider` probably deserves a look for the same pattern. A test should trigger two swings within the reset window and check that the hitbox stays enabled for the full duration measured from the second swing.